After one die has been spent, the game still treats pieces in the base as selectable because of that die's value. For example, with a 6 used and a 5 left, a player can still pick a base piece, and the turn doesn't pass. Only dice still unused should let pieces leave the base, so the turn advances when no legal move remains.

Right now, when `Turno` computes `pecasSelecionaveis`, a piece in the base (position -1) counts as selectable whenever `regras.SaidaDado1()` or `regras.SaidaDado2()` is true. It never checks whether that die has already been used. The "all pieces in base" branch that follows (`regras.TodasnaBase`) has the same blind spot. So after the 6 is spent, a piece sent back to the base by a crisis question still looks movable, and the turn stalls when it should go to the other player. The fix is to tie each exit permission to its own die and require `!dado.GetN1Usado()` or `!dado.GetN2Usado()` for it. The all-in-base branch should apply only while neither die has been used.

I'm keeping this inside the selection check rather than clearing the exit rules after a move, because the used flags already record this state. The test should place a piece at 0, roll 6 and 5, and spend die 2 first. Then the piece moves, lands on a crisis square, gets a wrong answer and returns to the base. The test should then check that the turn passes to the other color.